Redeeming a coin promo code credits the coins to a "Hint coin" currency instead of the game's "coin" currency. The player's real coin balance never goes up, so promo-code rewards are lost. Coins should land in the "coin" balance the store uses.

When `coinCount` is positive, `PromoCodePanelGUI` calls `IAPManager.SharedInstance.CreditBalance("Hint coin", coinCount)`. It then reads `GetCurrencyBalance("Hint coin")` for the "You now have {0} coins." line. The message agrees with itself, but the coins go to a unit other than the game's "coin" currency. That is probably the one the store and the rest of the game read. The comment next to the call also names "Hint coin", so it has to change too.

I will switch both the credit and the balance read to "coin", so the message still reports the balance it just credited. The settings scene has the same credit-then-show code with "Hint coin", and it needs the same fix. Any other spots that still use "Hint coin" are worth a look. A test should redeem a coin promo code and check that the "You've Got Coins!" box appears. It should also check that `GetCurrencyBalance("coin")` equals the granted amount, for example 50 for a 50-coin code.